The launcher settings service exposes an event called "settings changed". It actually fires only when the stored sign-in record (the master token) changes. Subscribers such as the home view model and the main window read it as a general settings notification, which is misleading. The event should be named for what it reports, so callers understand they are reacting to sign-in changes.

In LauncherSettingsService, SetValue replaces masterToken and raises eventSettingsChanged. Its doc comment says it fires only when the record actually changes. Nothing else raises it, so the name overstates its scope. HomeViewModel subscribes OnCurrentUserChanged to it in the constructor and unsubscribes in Dispose. The main window hooks OnSettingsChanged the same way. I am renaming the backing field, the add and remove accessors, and the doc comment to SignIn wording. Every caller has to move together, or the build breaks.

I could split out a separate event and keep the old one, but that would leave two names for one trigger. A plain rename keeps the behaviour identical. That includes the Interlocked compare-exchange loops, and the unsubscribe in Dispose still relies on delegate equality for the same target and method. I leave the window's handler name as it is for now. A test should pin that changing the token raises the event once, and that it stops after HomeViewModel is disposed.